Under Mono, the band tab control breaks. Loading a new model fails while the old tabs are being removed, and building the tabs for the bands can go wrong. Loading and switching models should work on Mono the way it does on .NET, without errors in the tab control.

Right now modelPublisher_newModel calls RemoveAll and then rebuilds the pages through modelPublisher_bandAdded. Mono repaints the tab strip while the selected page is being taken out, and that repaint uses the stale selected index, so it fails. The fix is to set SelectedIndex to -1 before RemoveAll so that no page is selected during removal. I considered removing the pages one at a time and adjusting the selection each time, but clearing the selection once is simpler and leaves RemoveAll alone. I'll put a comment next to it explaining why.

In the loop that builds the pages, each TabPage is currently added to Controls only after its ImpedanceMeasurementsControl is filled in and after setImpedanceTabPageIcon has run. I'll move Controls.Add(page) up so it comes right after the page's Tag is set. That way the page already belongs to the tab control when its child and its icon are set, which probably matters to Mono's icon and tooltip handling. The surrounding ResumeLayout(false) stays as it is.

A test should load a model, load a second one while a tab is selected, and check that the right number of pages and icons come back with no exception. It should also cover a model with no bands.